When a connection has several portfolios, each portfolio's open and closed PnL come out identical. Every one shows the totals for the configured account's positions instead of its own. Each portfolio should report only the unrealized and realized PnL of positions that belong to its own account. A portfolio with no positions should show zero, so that per-account figures can be trusted.

Inside the Portfolios.ForEach delegate, OpenPnL and ClosedPnL are computed by summing UnrealizedPnL and RealizedPnL over Positions. The filter keeps positions whose Portfolio.AccountID equals accountid, which is read once from ApiSettings.AccountId before the loop. Nothing in that predicate depends on pf, so every portfolio gets the same two sums. Any portfolio other than the configured account is credited with PnL it does not own. The fix is to compare against pf.AccountID, the portfolio currently being set. I could instead compare p.Portfolio to pf by reference, but matching on AccountID keeps the same comparison style and does not assume positions hold the exact portfolio instances in the list.

With no matching positions, Sum still returns 0, so an account without positions reads zero. The accountid local is no longer used by the delegate. Whether it is needed elsewhere in the method still needs a look before I decide whether to keep it. A test should use two portfolios with distinct AccountIDs, each holding positions with different PnL values. It should assert that each portfolio's totals cover only its own positions, and that a portfolio with none gets 0 for both.